When a new item is inserted into the list in front of an existing one, the item that gets pushed down a place loses its own validity, date-format and interval settings and ends up with the new item's values instead. Inserting should leave every existing item's settings intact and give only the new item the values just entered.

Once all three prompts pass, the insert code inserts Itemname into ComboBox2 at Insertitem. It then writes Validity, Formatdate and Interval for the new item at Insertitem straight away, before the While loop that shifts later entries up by one. That loop copies each slot from Itemcount - 1 into Itemcount (Itemstatus is one of the copied arrays, and the per-item settings arrays probably are too). So when the entry at Insertitem moves up, it carries the new item's values that were just written over it, and the displaced item's own settings are lost. After the loop the same values are written at Insertitem a second time, which already gives the new item the right data.

The fix is to drop the early writes and keep only the writes after the shift. I still need the month/day conversion of buttonpressed before the loop, because the later write uses Interval(Insertitem) = buttonpressed. That also removes the mixed case: the early write stored "Month"/"Day", while the later one stores "month"/"day". A test should insert an item in front of an existing one and check that the existing item, now one place lower, still has its own validity, interval and format.